The app controller's partial class, its base class and the board entry type have unreadable names. Because of this, the entry lookup code and the tests that use these types are hard to follow. Give them readable names everywhere while keeping behaviour exactly as it is.

Right now this partial of the app class declares EntriesByName as a dictionary keyed by string whose values are entries of an unclear type. FindEntryAt walks that dictionary to find an entry whose offsets from (x, y) are both strictly under 0.5. It skips the excluded entry, which it compares by reference. The class, its base and the entry type all have names nobody can read. I'm renaming them to AppController, AppBase and BoardEntry. Because this is a partial class, every partial declaration has to change together, including the other partial that holds AppInstance and the dialog handlers. If one partial keeps the old base, the compiler rejects the class. Renaming the types keeps the public member names such as EntriesByName and FindEntryAt unchanged, so callers that use those members still work.

The loop logic stays exactly as it is. That includes the strict half-unit bound and the reference comparison, so the existing comment still holds. The dispatcher and scene tests build entries and read AppInstance through these types, so they need to follow the rename, and so does any other file that names them. The existing tests should keep passing without changing what they assert.